The Wavefront OBJ/MTL reader keeps more material data than the mesh mapping uses. For every material it parses and stores ambient, specular, transparency, illumination model and diffuse texture name. We want the material to hold only what the mesh path needs: name, diffuse colour and shininess. Every other MTL statement should be skipped, the same way smoothing groups and curves already are. The goal is a material model and parser that match what the reader really supports, with less to maintain.

Today the MTL switch handles newmtl, Ka, Kd, Ks, Ns, d, Tr, illum and map_Kd. Each branch other than newmtl writes into a field on the current material, and each is guarded by a null check on currentMaterial. So the material type carries ambient, specular, alpha (taken from d, or as 1 minus Tr), an illumination int and a diffuseMap string. Only name, diffuse and shininess seem to matter for building meshes. The rest is dead weight, as far as I can tell. I still need to check the mapper and any other callers before I'm sure nothing reads those fields.

My plan is to cut these statements and the matching fields together. I don't want the parser still filling fields that no longer exist. I also don't want fields left behind with defaults that nothing sets. The Kd and Ns branches stay as they are. The switch has no default case and already ignores unknown keywords, so Ka, Ks, d, Tr, illum and the map statements simply match no case. I'll widen the comment there to list them, and cut the class summary down to newmtl, Kd and Ns. This removes any chance of d and Tr overwriting each other, since neither is read any more.

Every project reference to ambient, specular, alpha, illumination or diffuseMap has to go, or the build breaks. A test should feed an MTL with all of these statements and check three things. Diffuse and shininess still parse. The other lines are ignored without error. A material with no Kd keeps its 0.8 grey default.